In the change-tracking search-key lookup, the local variable that holds the type's MetadataTypeAttribute is called "mda". The abbreviation is unclear and makes the metadata recursion harder to follow. It should get a descriptive name, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the extension helpers.

The method first collects search keys from the type's own properties. It then looks up a MetadataTypeAttribute on the type and keeps it in a variable named mda. If that is not null, it walks the keys that GetChangeTrackSearchKeys returns for MetadataClassType and adds only the names that are not already in the result. The comment explains this order, and it also notes that search keys from the metadata class are not checked for duplicates. The name mda says nothing about what it holds, so I'm renaming it to metadataType, which matches the attribute's purpose.

This is only a rename. The null check, the ContainsKey rule that lets properties on the type win, and the recursion all stay as they are. The same cleanup is happening elsewhere: member becomes attributes, intp becomes lastIndex, and v becomes parts. Existing tests on metadata-merged keys, where the type's own properties win, should still pass without changes.